Two problems in the real-time match manager. The master sends the start countdown again on every frame while the loaded count equals the player count, so the countdown (and the turn timer) can restart more than once. Also, pressing A in a real build disconnects players mid-match. The countdown should start once per match, and the A key should do nothing outside the editor.

Right now, once loadedPlayers matches the player count, the master adds 0.5 to the start time and RPCs StartCountdown to all. The existing comment admits the counts stay equal, so during THROW_STANDBY it fires every frame until a client's GameStartReady moves the state on. Each repeat restarts the countdown. I'll clear loadedPlayers right after the RPC so the condition fails on the next frame. That is simpler than adding a separate "already sent" flag, since the count already gates the send. Something still needs to check that the count refills correctly for a later round. Separately, the Update handler calls PhotonNetwork.Disconnect on KeyCode.A. That is a debug shortcut, so I'll wrap it in UNITY_EDITOR.

On the tests: the helper that waited an extra second "for all start signals to land" is no longer needed, so it goes. A test should show that the first foul comes once, 7.5 s after the match starts, because the turn timer starts only once. It should also show that pressing A leaves the connection up in a non-editor build.